In the import management form, clicking Save before anything has been imported gives no clear answer: there is no table to save, and the form can be left stuck with the wait cursor. After switching between file types the grid and path are cleared, yet Save can still write the table imported earlier for the other type. Save should ask the user to import first in both cases and leave the form usable.

In ImportManage, `dt` holds the last imported table and stays null until an import runs. `gtsbtnSave_Click` sets `Cursor = Cursors.WaitCursor` and goes straight to trimming and writing that table. With no import, `dt` is null, so the save probably fails partway and the wait cursor may never be reset. The two radio handlers, `gtsRadioExcel_CheckedChanged` and the one for the other type, clear `DataSource.DataSource` and `gtsTxtImportFilePath.Text` so that a file picked for one type is not imported as the other. They leave `dt` alone, though, so Save could still push the stale table that no longer shows in the grid.

I will set `dt = null` in both type-switch handlers, next to the grid and path resets. At the top of Save, before the cursor changes, I will check for null, show "请先导入数据！" and return. Putting the check first means the cursor is never touched on that path. I could check the grid's DataSource instead, but `dt` is the table that actually gets saved, so I key off it. I will also update the field comment to mention the type switch. A test should call Save on a fresh form with message boxes auto-closed, then confirm the form is still visible and its cursor is still `Cursors.Default`.